When the configured shortcut has no plain key, its modifier handling misbehaves. A shortcut with no modifiers at all, such as one naming an unknown key, opens the item window on every frame without any input. Combinations like ctrl+shift only work if both keys go down in exactly the same frame. The shortcut should fire once, when the last required modifier is pressed, and an unconfigured shortcut should never fire.

In `OnUpdate`, when `useNormalKey` is false, each of `useAlt`, `useCtrl` and `useShift` is compared with whether that modifier went down this frame (`GetKeyDown`). When no modifiers are configured, all three flags are false. Every frame where no modifier goes down then matches, so `OnButtonClick` runs on each of those frames. With two required modifiers, both have to go down in the same frame, which almost never happens. A modifier that is already held also slips past the "unwanted" check, because only keys that go down this frame are tested.

I am going to compare each flag against the held state (`GetKey`). I will also require that at least one modifier went down this frame, so the shortcut fires once per press and does not repeat while the keys are held. This handles the empty case with no special branch. A key that goes down is also held, so with no modifiers configured the held-state match fails whenever any modifier goes down. The shortcut therefore never fires. An unwanted held modifier still blocks it. The existing ctrl test still needs to pass. A new test should use a shortcut with an unknown key and no modifiers, let a frame pass, and check that the window never becomes active.